The slow-mirror test helper blocks a thread-pool thread. It waits for a connection, reads the request and polls the downloader's progress for a long time, all with synchronous calls and sleeps. This ties up a pool thread the download under test may need, and it can make the test slow or flaky. The helper should wait without holding a thread, and its behaviour should stay the same.

The fake slow mirror runs inside Task.Run with blocking calls. It calls AcceptTcpClient, reads header lines with ReadLine until it gets an empty one, then polls in a loop of up to 3000 iterations, sleeping 10 ms with Thread.Sleep each time, until the downloader exists and its Progress reaches 74. It sleeps a further 500 ms, then writes the 404 response synchronously. All of that holds one thread-pool thread for the whole wait. The downloader under test probably runs its segments on the pool as well, so a held thread can slow pool injection and make the timing-sensitive scenario "404 only once the other segments have ended" unreliable.

I'll make the lambda async and use AcceptTcpClientAsync, ReadLineAsync, Task.Delay and WriteAsync. The loop bound, the threshold of 74, the 500 ms delay and the response bytes all stay the same, so only how the helper waits changes. Task.Run with an async lambda unwraps to the inner task, so slowMirror still finishes only when the response has been sent. Any later await or Wait on slowMirror keeps its meaning. The test should still show that the slow segment's late 404 is handled once the other segments finish.